A paper display settings change stream requested for longer than a minute ends after about 60 seconds if no settings change in that time. It should instead run for its full requested duration and end only on a change, a cancellation, or expiry of the duration.

The GetPaperDisplaySettingsOnSystemChange handler waits in a loop on three handles with WaitHandle.WaitAny and a 60000 ms timeout. Index 2 means the duration timer has fired. The WaitTimeout result, 0x102, is handled by the same branch, so a minute of quiet breaks the loop and completes the stream early. The right fix is to stop treating the timeout as an end. Only index 2 should break, and a timeout should just go round the loop and wait again. I keep the 60-second timeout, because removing it is not needed to fix the early exit. I also want the event handle and the timer CancellationTokenSource released on every exit, including the exception path. So I move their declarations above the try and dispose both in a finally block, with null checks because OpenExisting can throw before either one exists.

The test should request IntermediateDuration=00:01:05 with nothing changing. It should assert that the stream completes and that at least 64 seconds have passed, which is clearly past the old 60-second cutoff.